Amounts entered in the sales-package wage template are not reliably normalized. The setters are supposed to store money fields with exactly two decimals and the tax rate with one to seven decimals, but text input may not come out in that form. When a row names a person who is missing from the staff table, the error is recorded but processing goes on and can fail on the staff lookup. The report-type code written for this record is "9" where a two-digit "09" is probably expected. Stored amounts should be consistent, unknown persons should be rejected cleanly, and the code should be correct.

Every amount setter in SalesPackageWageRecord works the same way. It runs the incoming String through CommonData.chkPosNum, leaves the property silently if that returns an empty string, and then calls Format(value, "0.00") before storing it. The rate setter for _SL uses "0.0######" instead. The five insurance setters (_JBYLJ, _YLBXJ, _SYBXJ, _GSBXJ, _ZFGJJ) also call setMssre with the new value and the old field before overwriting the field, so the old amount can be subtracted from a running total.

The weak point is that Format gets a String. The numeric pattern is meant for a number, and a string argument is not a dependable way to get "12.50" out of "12.5". So the stored text, and the value handed to setMssre, may not be the normalized amount the rest of the record expects. I want to turn the text into a number first, with Val, and then format it. chkPosNum has already vetted the text, so Val should see a clean numeric string. Val is culture-invariant and stops at the first character it cannot read, though, so I still need to look at what chkPosNum accepts. Thousands separators, for example, would be cut off silently. I am keeping the check-then-format order and the setMssre-before-assignment order exactly as they are.

Other ways suggest themselves, such as CDbl, Decimal.Parse, or ToString("0.00") on a parsed number. CDbl and Decimal.Parse depend on the current culture, which could read a dot differently on some machines. Val matches what the template text looks like and is the smallest change per setter. The same pattern exists in StockOptionExerciseIncome, AnnualBonusRecord and NonSalaryIncomeRecord, so I am applying the identical one-call change there too rather than adding a shared helper now. That keeps every record class behaving alike.

The second problem is in the validation routine. When the key for _ZJHM is not found (or is duplicated), the code adds the "does not exist in the staff table" message, sets CommonData.hasErr, and only sets the local bbb to False. Execution then reaches CommonData._staffs(key), which for a missing key will probably throw rather than return Nothing. Returning False right at that point stops the lookup and gives the caller a clean failure with the message already logged. StockOptionExerciseIncome has the same shape with blnf, so it gets the same early return. I need to confirm that nothing between that branch and the end of the routine has to run for a failed row. The routine probably returns bbb at the end, so an early False should be equivalent.

Third, the output collection adds "9" under the "bbz" key. The other fields are strings, and a report-type code here is most likely two characters, so it becomes "09". I should check what the other record classes write for bbz and how the consumer reads it, to make sure the two-digit form is the one expected.

Tests should pin down several things. Setting "12.5" on an amount stores "12.50", and "3" stores "3.00". The rate setter turns "3" into "3.0" and keeps "0.0375" as is. An invalid value still leaves the previous value unchanged. An insurance setter passes the formatted new value and the previous field value to setMssre. A row with an unknown identity number returns False without an exception and adds exactly one error message. The built collection carries "09" for bbz.